The instruction panel misbehaves when it is reused across instructions. After a headline kind that switches the panel to non-scrolling, auto-sized text, the next instruction that should scroll still shows no scrollbar, has no mask and keeps auto-sizing, so long text cannot be scrolled. Also, when the repeat button is pressed while lines are being read aloud, the pending wait for the next line keeps running, so old lines are spoken again over the restarted reading. The panel should go back to normal scrolling when the layout calls for it, and repeating should cancel the old reading sequence.

Right now, when the headline kind calls for it, the setup code replaces "40" with "30" in the headline format and starts DeActivateScrolling through CoroutineStarter. That coroutine hides the vertical scrollbar, disables the ScrollRect, its Mask and the text's ContentSizeFitter, and sizes the text to the scroll rect. There is no other branch, so once a panel has been set up that way, a later setup that wants scrolling inherits the disabled state. For speech, the line-reading code starts WaitAndSpeakNextLine on some MonoBehaviour `cs` and drops the returned Coroutine. OnRepeatButtonClicked calls TP.Silence(), which probably stops the current utterance but has no handle on that wait, so the wait coroutine finishes and speaks its next line while the repeat starts a new sequence.

For scrolling, I set a flag at the end of DeActivateScrolling's disabling work. In setup, when the non-scrolling branch does not apply and the flag is set, I undo each step: re-enable the scrollbar object, the ScrollRect, the Mask and the ContentSizeFitter, and set enableAutoSizing to false. I only do this when the flag is set, so panels that never lost scrolling are left as they are. The explicit size and position that DeActivateScrolling gave the text rect are not undone. I expect the re-enabled ContentSizeFitter to take over sizing again, but that needs checking. For speech, I keep the Coroutine and the MonoBehaviour that started it, and stop it in OnRepeatButtonClicked right after Silence. StopCoroutine has to be called on the same starter, which is why I store both and not only the handle. I clear the field after stopping.

Tests should check two things. First, setting up a non-scrolling instruction and then a scrolling one leaves the scrollbar active, the ScrollRect, Mask and fitter enabled, and auto-sizing off. Second, pressing repeat during the wait between lines produces no stale line and restarts cleanly from the first line.